When discovery triggered by a webhook fails, the error is only logged, and the scan that was set to running stays in the running state indefinitely. Like the on-demand path, a webhook discovery failure should mark both the discovery and the scan as failed, so that users see an accurate status.

In the webhook discovery handler, the try block sets the scan to running before the process status is logged and the request goes out. The catch block then only calls LogDiscoveryFailed and returns, and the comment says this is a deliberate difference from the on-demand handler. So any exception leaves the discovery and the scan in the running state. The fix is to call SetDiscoveryAndScanState with DiscoveryState.Failed and ScanningState.Failed, using the event message's ScanId and TenantId, before logging. That reuses the helper the handler already has and avoids a separate state-update path. The comment also needs rewriting to say the behaviour matches the on-demand handler.

The new comment says cancellation is excluded. I should check whether an OperationCanceledException is caught before this generic catch, because if it is not, cancellation would also mark the scan failed. I also need to decide what happens if the state update itself throws. Since it runs before logging, that would hide the original error, so I may want to log first or guard the update. A test should throw inside the try and assert that both states become Failed and that the error is logged.